Test method names in the popups, state and title test classes carry numeric prefixes such as J5_, J6_, J10_ or a combined J2_J3_. These codes mean nothing to someone reading the test runner output, and they tie each test to a numbering scheme that is not explained anywhere in the tests. The tests should have plain descriptive names that say what behaviour they cover. Test bodies, data rows and assertions should stay exactly as they are. Only the names change.

In PopupsTests, methods like J5_ajustes_abre_una_sola_pausa, J6_canjes_de_la_tienda, J7_continuar_o_salir, J8_cerrar_error_vuelve_la_camara_a_cero and J9_fondo_negro_cubre_la_pantalla_hasta_su_cierre put a J-number code ahead of an otherwise readable Spanish description. The codes make the runner's list harder to scan. Some tests share one code, such as the two J6_ tests, and one test carries two codes, J2_J3_botones_mueven_la_camara. So the numbers do not even map one-to-one onto tests. The descriptive part of each name already says what the test checks, so I only need to drop the prefix.

I will do the same in EstadoTests and TituloTests so the whole suite is consistent. Stripping the prefix blindly causes one problem. J1_titulo would become just "titulo", which says too little, so I will rename it to pantalla_de_titulo. I also need to check that no two methods in the same class end up with the same name. In PopupsTests, canjes_de_la_tienda and cerrar_la_tienda stay distinct, so that class is fine. I considered keeping the codes in a comment or a trait, but that brings back the same unexplained numbering, so I am leaving them out.

Nothing else changes. The bodies, the [Fact] and [InlineData] attributes and the params signatures stay as they are. I still need to search the project for anything that selects tests by these old names, such as filters in run scripts or CI configuration, and update it. There is no new behaviour to pin down with a test. The check is that the suite builds, that it runs the same number of tests, and that they pass under the new names.